The example program now prints the wrong state. Campaign fetch results no longer arrive while the object is being constructed. They come later, from the main thread's loop. So the example checks readiness and shows an ad before anything has arrived. The example should run the way a real app does: wire up its handlers, let the outcome come in, then query and show. It should also show how to pass a gamer sid when showing an ad and confirm that it was taken.

Right now the example builds `LormedorImpact`, attaches handlers such as `VideoStarted` and `ImpactClose`, and at once prints `CanShowImpact ()`, the reward keys and the result of `ShowImpact ()`. That matched the old behaviour, where the fetch finished inside the constructor. The rest of the work moves the outcome onto the main looper. That lets handlers attached after construction, in either order, still hear "available" or "failed"; the tests assert the events list is empty until `Looper.Loop ()` runs. Left alone, the example would probably report that it is not ready and fail to show an ad. I could rearrange the example to act inside the `CampaignsAvailable` handler. But a single `Android.OS.Looper.Loop ()` call after wiring keeps the linear flow. It mirrors how the tests drain the queue, and it stands for the app returning to the system. I add a comment saying so, because in a real app that loop is the system's, not the app's. The tests call `Loop` and then carry on, so it probably returns once queued work is done in this environment; that is worth confirming.

While I am here, the example should also demonstrate the gamer sid option. I build a dictionary of `Java.Lang.Object` holding `LormedorImpactOptionGamersidKey` mapped to a `Java.Lang.String`, pass it to `ShowImpact`, and print `LormedorImpactProperties.GamerSid` to show it was stored. The tests already pin down both behaviours: nothing fires before the loop, and after `ShowImpact` with the option, `GamerSid` equals the value passed. The example itself only needs to run cleanly.